Saving a configuration file (.cof) from the wizard and loading it back does not round-trip reliably. Template files that should go into the archive are sometimes skipped, because the path used to look them up does not match the paths recorded for import. Parts are also named with backslashes, unlike the "/"-joined names .NET Framework packages use. On top of that, the temporary unpack folder is named from a possibly relative path. Saved files should contain every selected template and load back cleanly, and the temp folder should be found and removed every time.

The lookup path is the main problem. When packing, the code walks fileDirectoryList and checks dicTemplatesImport.ContainsValue(fileDirectory.Replace("XML", "xml")). The stored values are built as workingFolderName, "\", item, "\", file name. An enumerated path need not match that string character for character. Any difference in how the folder is written makes ContainsValue fail, and the file is silently left out. I will build the lookup key the same way the stored values are built, from workingFolderName, item and Path.GetFileName(fileDirectory), and keep the "XML" to "xml" lowercasing so both sides still agree. One edge case: a folder or file name containing "XML" elsewhere in the path is also rewritten, but it was always rewritten, and the stored values probably go through the same step. That still needs a check.

The part URI is built as destZIPfolder + "\\" + name and passed to PackUriHelper.CreatePartUri. Package part names are "/"-separated, and the new tests write .cof files with "/"-joined names as .NET Framework does. So the separator should be "/". With an empty folder the name becomes "/name", which should still put the file at the archive root, as the comment there expects.

For the temp folder, decompressZipAndLoadFiles creates DestinationDirectory + "_Temp" and the caller deletes FileName + "_Temp". If FileName is relative, both resolve against the current directory at different moments, and a file dialog in between can probably change it. Running both through Path.GetFullPath keeps them the same only when the current directory has not moved between the two calls. Tests should save a .cof, check that each template part exists under its "/" name, load it back, and confirm the temp folder is gone.